When a round ends, the round statistics overlay never appears. The player gets no summary of how the round went. When the stats are shown, the "finished early" result prints a negative number of days. The KPI table also shows the wrong rows as money: workload is written as euros, while staff cost is not. The overlay should open by itself at the round's end with that round's stats. An early finish should read as a positive day count. Staff cost, transport cost and production cost should appear as currency.

RoundStatsUI only sets the Dutch culture in OnSingletonInitialize. Nothing in it responds to the round ending. It reads its data from roundStatsVariable, which nobody fills at that moment, and its overlay is not opened. Since the overlay is not set to open automatically and the player cannot close it, the component itself has to react. I'll subscribe to GameEvents.onRoundEnded during initialization. The handler stores the stats in roundStatsVariable.Value and asks GTNavigation to show the overlay, using the definition of the GTOverlayCanvas on the same GameObject. Keeping it here rather than in the clock or scoring code keeps the UI knowing about navigation, not the game logic. It does mean the overlay has to be allowed on the current screen, which the basic UI screen probably needs to list.

The early branch runs when daysOverDeadline is below zero. It formats that negative value directly and passes it to DayOrDays too. Negating it in both places gives a positive count and probably the right singular or plural form. The late and on-time branches stay as they are.

In the KPI row setup, the currency check names KPI.Workload alongside TransportCost and ProductionCost. The cost KPI the scoring reports is StaffCost, so that name goes in instead of Workload. Workload then falls through to the non-currency formatting.

Tests should pin three things. Ending a round fills the variable and opens the stats overlay. A building finished a day before the deadline shows "1" with the singular day word. The staff cost row is formatted as nl-NL currency.